The WS-Discovery and WS-Transfer client code logs through an object with the one-letter name `n`. That name says nothing about what it is. It also makes the logging calls in MultiProbeAndAdapt, SendProbe and Get hard to search for and hard to tell apart from ordinary locals. As this area is being filled out with its discovery and transfer interfaces, every log call in the file should go through one clearly named logger. The messages, the log levels and the control flow should stay exactly as they are.

Right now every diagnostic in this service class goes through `n`. MultiProbeAndAdapt calls `n.Debug` in several places: when WSHelper.IsHPLedmDevice reports an LEDM device, when a non-LEDM device has both a device model and a NIC model, and when one of those models is null and the device is treated as legacy. It calls `n.Warning` with the exception when getting the adapted probe match throws. SendProbe calls `n.Error` when the throttle times out, and `n.Debug` for a unicast probe match on port 3702 and for a caught SocketException. It also logs the total elapsed time with `n.Info`. Get calls `n.Debug` for EndpointNotFoundException and for any other exception, after setting `body` to null.

The problem is the name, not the behaviour. `n` reads like a counter or loop variable. In methods like SendProbe, which are full of sockets, ports and buffers, that makes the logging easy to misread and awkward to grep for. I want all of these calls to go through a logger called `tracer`. That name states its purpose and lines up with the other files being built in this namespace.

I'm renaming the reference itself rather than adding a second, better-named field that points at the same logger. Two names for one object would leave the file half-migrated, and the next person would have to check that they really are the same instance. A single name keeps every call site uniform. The rename has to cover every use in the file, not just the ones in these three methods. I still need to search the rest of the class for `n.` calls and for the field's declaration, and rename that declaration so nothing refers to an identifier that no longer exists. That search needs care: a plain text replace of `n.` would also hit locals or lambda parameters that happen to be called `n`. So I'll go call site by call site, or let the IDE rename the symbol.

The overloads have to line up. The calls use Debug with a string, Debug with a string and an exception, Warning with a string and an exception, Error with a string, and Info with a string. Whatever type `tracer` has must offer all of those. If the field declaration changes type along with its name, that is where a mismatch would appear. The message texts stay byte-for-byte the same, including the odd wording "Got a probe match for Unicast Address" with no space before the address. Log parsing or anyone grepping old logs shouldn't notice anything.

The control flow must not move either. The TimeoutException handler in SendProbe still returns `probeMatches`. The SocketException handler still breaks out of its loop. The adapt failure still sets IsValid to false and AdaptedProbeMatch to null. Both catch blocks in Get still null out `body`. Only the receiver of the log call changes.

For tests, the main check is that the project builds with no remaining reference to the old name. Beyond that, a test that swaps in a capturing logger would pin down the behaviour: drive MultiProbeAndAdapt with an LEDM probe match and check that the "LEDM device present" debug line is emitted; force the adapt step to throw and check both the warning and the IsValid false result; and make Get's endpoint unreachable to check the debug entry and the null return. Those tests show the rename kept every message, level and outcome the same.